The restore code builds and opens its own SQLite connections to copy a backup file into facturation.db. This duplicates the connection-opening logic that already lives in the database class. Restore should open connections the same way as the rest of the app, so there is one place to maintain.

Right now the restore path creates two SQLiteConnection objects. Each one gets a connection string from SQLiteConnectionStringBuilder with DataSource set: the first points at the copied file, the second at facturation.db under DB.DBFolder. It then calls Open on each before running BackupDatabase from source to target. SQLiteDatabase already has an Open(path) helper that does exactly this, building the same connection string and opening it. But that helper is private, so this code can't reach it. I'll make Open internal rather than copy its body again. This matches a wider cleanup where duplicated SMTP sending is also moved into one shared helper.

The using blocks stay. The helper returns an already-open SQLiteConnection, so disposal and the BackupDatabase call with "main", "main", -1 are unchanged. One thing to watch is that the helper opens the connection before returning it. So if opening the target throws, the source connection is already constructed, and the outer using still disposes it. A test should restore a known backup and check that facturation.db ends up with the same contents.